While drifting, the front wheels still point slightly the same way as the steering input, only about a tenth as far. A drift should countersteer: the front wheels should turn a small amount against the input, so the slide feels and handles like a real drift.

In the drift branch, the rear wheels get SlideCurve for sideways friction. Both front wheels then overwrite the normal steer angle with the input times turnRadius, minus the input divided by 1.1 times turnRadius. That works out to h·r·(1 − 1/1.1), about 0.09 of the normal angle and in the same direction. With turnRadius 6 at full input it is roughly 0.55°, so drifting just weakens the steering and never reverses it. The cause is the division by 1.1. Multiplying by 1.1 instead gives h·r·(1 − 1.1), which is −0.1·h·r: a tenth of the angle, turned the other way.

I keep the existing "normal angle plus correction" form and change only that operator. This keeps the edit small, and the comment above it explains the factor. FR and FL have to change together, or the front wheels will point opposite ways. Zero input still gives zero, and left input now gives a small positive angle. A test should pin down that full right input with turnRadius 6 gives −0.6° on both front wheels while drifting, and 0 with no input.